On level 13 the wyvern misbehaves. When it dies it does not play its fall-to-the-ground death animation, and its health bar does not reliably show on a hit and then hide again a few seconds later. Both should work, and a regression test should keep them working.

The wyvern is the enemy that appears when a game resumes from LASTLEVEL 12. Two of its visible behaviours are wrong. Its death should end on the FallLoopToDeathHitTheGround clip. Its UISlider health bar, under the ColliderDisplayText label, should be fully visible after each hit and fade to zero alpha once the hit has gone stale. The cause is probably in the minion or wyvern script, where the death clip and the bar's hide timer are set. That code still needs a look before I change it, and I want the fix there, not a special case in the tests.

The test should pin down both behaviours in one play-through. I cast spells 1 through 4 on the wyvern, tapping it each time. After every cast I check that the bar's alpha is 1. After the first cast only, I wait 3.1 seconds and expect alpha 0, which shows the bar hides and then comes back on the next hit. After the fourth spell I check that the animation clip is the fall-to-death one. This assumes four spells are enough to kill it, which I should confirm.